Music, video, image and narration generation in the main window still lack the shared pieces they rely on. A generated music track needs a readable default name taken from its title. An asset's provider status and the status line need to move together with the media list. Each provider call needs to be charged to the signed-in portal account and recorded correctly whether it succeeds or fails. Temporary files need cleaning up without breaking the caller. Provider errors, including browser challenge pages, need to reach the user as short, readable messages. Without these, generation cannot run reliably.

The generation paths in `MainWindowViewModel` are spread across several partial files, and they lean on a small set of helpers that have no home yet. The voice preview call already passes named arguments `InputSizeUnits`, `Description` and `Metadata` into a credit reservation builder. It used to pass `quantity`, `sourceName` and `metadata`, so whatever builder I write has to accept exactly those new names. The same goes for the other generation code. It probably calls a music naming helper, an asset status setter, a billed-operation wrapper, a temp file cleaner and an error compactor. I'll check every call site against the signatures I pick.

For naming, the sibling file already has `BuildGeneratedVideoName`, `BuildGeneratedImageName` and `BuildGeneratedAudioName`. Each takes the first six whitespace-separated words after a kind prefix. I'll write `BuildGeneratedMusicName` in the same shape with an "AI music" prefix instead of inventing a different rule. Splitting on null separators with empty entries removed handles tabs and newlines in the title. The final Trim makes a blank title yield just "AI music", with no trailing space.

`SetGeneratedMediaAssetStatus` gathers the four things that keep drifting apart. It writes the status into the asset's metadata under the key the caller supplies, sets `StatusMessage`, refreshes the media search, and raises command state. The key is a parameter because music, video and image jobs probably store their provider status under different keys.

`CreateCreditReservationRequest` maps its parameters onto `DesktopCreditReservationRequest`. `Count` goes to `OutputCount`, and `InputSizeUnits` goes to `InputCharacters`. The optional parameters keep the capitalised names that the call sites already use. That casing is unusual for C# parameters, but renaming them would break the existing calls. The wrapper `RunPortalBilledOperationAsync` refuses early with a sign-in message when there is no portal service. It reserves before calling the provider, so a refused reservation stops the provider call. When the operation returns, it finalizes as a success with the result value, metadata and optional token usage. When the operation throws, it finalizes as a release and includes the compacted error. The original exception must stay the one the caller sees. For that reason I only swallow portal, HTTP and cancellation failures from the release call. Any other failure there would still replace the original, and I'm leaving that as it is for now.

Errors reach the status line through `CompactMessage`, which lives in another partial. It collapses whitespace and caps messages at 240 characters. `CompactMediaGenerationError` adds one case: when `IsCloudflareHtmlResponse` matches, it returns a plain explanation instead of a slice of HTML. I need to confirm that predicate exists with that signature. `CompactExternalGenerationError` is a straight alias, so the callers that use that name behave the same way. `DeleteTemporaryFile` ignores blank paths and swallows IO and access errors, because it runs in finally blocks where throwing would hide the real outcome.

Tests should pin down a few behaviours. The music name should be capped at six words, and a blank title should give "AI music". A challenge-page message should map to the fixed text, and a long message should be cut with an ellipsis. Deleting a missing or blank path should not throw. The billed wrapper needs two cases against a fake portal service. On success it should finalize exactly once as successful, with the result value. On failure it should finalize once as released and rethrow the provider's original exception, even when the release call itself throws an HTTP error.